The version annotations on the web interface configuration DTOs pass version values directly. These need to identify each Adaxes version by the name of its entry in the version catalog, for both the starting and the UntilVersion bound, so the catalog entries can change form without breaking every annotated class and property. The versions each member reports must stay the same.

Every action DTO here, such as ResetPasswordActionDto, ChangePasswordActionDto and CreateObjectActionDto, is tagged with AdaxesVersion, and most properties are too. Today they pass AdaxesVersions.Adaxes20151, Adaxes20152, Adaxes20163 and similar members as values. Attribute arguments must be compile-time constants, so this probably ties the catalog members to a constant shape. The attribute is probably moving to take a string naming the catalog member, which would be resolved later. Using nameof keeps the compiler checking each reference and keeps rename refactoring working, which a hand-typed string literal would not.

The edge case is ConvertMailboxActionDto.MailboxType. It sets UntilVersion as well, so that bound must also become a name, or the range from 20151 to 20162 would break. Because the annotations appear across many DTOs, every usage has to switch at once. Any reflection code that reads the attribute probably needs a look, so it resolves names instead of raw values. A test should check that each annotated type and property resolves to the same version as before, including the UntilVersion range, and that every name given matches a real catalog member.